When a connect to a device, or to a proxy, does not finish within the timeout, the pending connect keeps running. If the device accepts it later, a link opens that nobody uses. A timed-out connect should be fully abandoned, so that no stray link appears afterwards.

Right now the connect code creates a TcpSocketClient and calls ConnectAsync(host, port).Wait(timeout). When Wait returns false, the comment says outright that the pending connect is left running. Only the catch path disposes the client. The same pattern repeats for the proxy attempt with proxyHost and proxyPort. So on a plain timeout, with no exception, the socket stays alive. A device that accepts late then ends up with an established connection that is never used. The simplest fix is to dispose the client whenever Wait returns false, in both places, and to update the comment. Cancelling through a token would need API support that I haven't checked TcpSocketClient for, while disposing is already how the failure path releases it.

A test should point the device connect at a listener whose backlog is already full, so the connect times out. It then lets the listener accept later, waits a while, and checks that no connection to that port is established. Separately, StartEthernetCommunication should reset the current device before trying, so a failed attempt leaves no stale link. The test also checks that the earlier device's port shows no established link.